The ticket status codes in the ticket logic use old, inconsistent names (FINALIZADO, CONFIRMADO, CHAMADO_PENDENTE_PECA and so on). Closing and confirming tickets should map onto the renamed status set. A technician's solution should leave the ticket awaiting the requester's confirmation, and the requester's confirmation should finalize it.

Right now, when a technician records a solution, the ticket gets the solution date, the text, the attendant and the general counter, and CHAMADO_STATUS_ID is set to EnumStatusChamado.FINALIZADO. The confirmation path sets the status to CONFIRMADO first, then sets CHAMADO_FINALIZADO to true and stores the survey observation and grade. The enum is being renamed across the project: pending becomes AguardandoAtendimento, pending-part becomes AguardandoPeca, and closed becomes Finalizado. So the technician's step maps to AguardandoConfirmacao and the requester's step maps to Finalizado.

I'm keeping the lifecycle as it is and only mapping names. Elsewhere, the branch that updates the queue with the technician's serial, IP and counters now checks for AguardandoConfirmacao, so the solution step has to set exactly that value. Otherwise the counter and queue handling silently stops firing. I still need to check that the integer values behind the new names match what is stored in the database, because existing rows must keep their meaning. A test should solve a ticket and confirm that it ends in AguardandoConfirmacao and triggers the queue update. It should also confirm a ticket and check that it ends in Finalizado with CHAMADO_FINALIZADO set.